One test needs a content server over its own writable copy of the data folder, and today it duplicates the port probing, startup and URL building that the shared server fixture already does. Let that test get its server through the fixture, so the startup logic lives in one place.

Today ContentServerFixture's only constructor probes a free loopback port with a TcpListener, starts a ContentServer on the data folder under AppDomain.CurrentDomain.BaseDirectory with a work folder under Folder, and exposes URL. The update test cannot use it because it copies the *.json files into a scratch folder first, so it repeats the whole probe-and-start sequence by hand, builds the URL string itself and calls objServer.Stop(). My plan is a second constructor that takes the data path. The existing parameterless one chains to it with the default folder, so current fixture users behave as before.

I am making it internal rather than public because xUnit picks fixture constructors, and a public overload with a string parameter could confuse that. In the test I need the new constructor, URL in place of the hand-built address, and Dispose in place of Stop, which is probably what the fixture's Dispose does, though I should check. Then the System.Net.Sockets and evranex.stubs usings there are no longer needed.

One thing changes: the work folder now sits under the fixture's Folder rather than inside strData, so deleting strData no longer removes it. I should confirm that the fixture cleans Folder up. The test should still prove the forced and optional update events fire against the copied data.